The piquage junction (JunctionPiquage) and the multiple tube tenon (TenonTubeMultipleValidate) commands make tenons that are too short. When the measured distance comes out negative, which depends on how the tube happened to be drawn, the play shortens the tenon instead of lengthening it. The mortise placement also goes wrong when the first component has more than one coordinate system. Several bad inputs crash the commands instead of telling the user what is wrong. Tenons should always cross the wall or plate plus the play, whatever the tube's drawing direction. Bad input should show a clear French message and create nothing.

Both commands extrude the tenon profile by a signed distance plus a play. The piquage uses `sizeTenonDistance1 + jeu` and the multiple tenon uses `Distance1 + tenonTubeMultipleHeigth`. The distance's sign follows the orientation of the tube's end face, so it depends on which way the tube was drawn. When it is negative, adding a positive play brings the length closer to zero. The existing piquage test records exactly that: a tenon 9 mm deep, 10 mm less the 1 mm play. That is the defect, not the intent. The tenon should reach 11 mm: through the 10 mm wall and the 1 mm play into tube 1.

The fix is to give the play the distance's sign with `Math.Sign(distance) * play`. The extrusion then keeps its current direction and grows by the play in magnitude. Another option is to take absolute values and flip the profile's normal, but that would change where the extrusion goes for the case that already works. Matching the sign keeps the geometry identical apart from the length. A zero distance would get no play, which is fine because there is nothing to extrude in that case anyway.

Reading the coordinate-system code, I see a second assumption. The frames of both components go into one list, and the mortise matrix reads index 1. That only works when the first component has exactly one coordinate system. The mortise frame really starts at index `coordinateSystem1Collection.Count` (or `tenonCoordColl.Count`), so I index by that. If either collection is empty, the current code probably fails on the index. I want to show "Chaque composant doit avoir un système de coordonnées" and return before building anything.

Other inputs crash as well. In the piquage, with fewer than two faces selected, reading the second item fails, and with an edge picked instead of a face, the cast to IDesignFace gives null and the code fails later. In that case it should say "Sélectionnez deux faces cylindriques". When the first face is selected without a click, `GetSelectionPoint` returns null, and the edge search depends on that point. Both commands should say "La sélection 1 doit être cliquée près de l'arête" there. In the multiple tenon, picking a face such as the chamfer can leave `distanceCurveList` empty, and then `[0]` throws. That case should say "Aucune face parallèle trouvée". Finally, `OnUpdate` dereferences `Window.ActiveWindow`, which is null when no document is open. The command should simply be disabled then.

For the tests, I update the existing piquage expectation to 11 mm, since the 9 mm value pinned the bug. A new piquage test draws tube 1 both upward from the world frame and downward from a frame at z 310 mm with a reversed Y axis. It checks that every tenon spans z 0.299 to 0.31 and every mortise spans 0.3 to 0.31 in both cases. A multiple-tenon test draws the tube downward from the plate with a gap height of 3. It expects the tenons to span 0.3 to 0.323, which is the 20 mm plate plus the play.

The validation tests go through each message in turn. Each one reads the single message box answer, and the tests confirm that the tube's component still holds only its original body. One test also closes every interaction window, runs Update, asserts the command is disabled, and then recreates a document so later tests still have one.